Every type that implements IStateGraphNode has to be declared partial so that generated state-graph code can be added to it. Many classes, records and record structs, including both types in the Mother Brain rainbow beam file, are not partial today, so that generated code cannot attach to them.

In this file, MotherBrainRainbowBeamEffect is a plain sealed class and MotherBrainRainbowBeamGeometry is a plain readonly record struct with a positional constructor. Both implement IStateGraphNode. Generated code, probably from a source generator, has to add members to each node type in a second declaration. C# permits that only when every declaration carries the partial modifier, so any node type that lacks it blocks the generated output. Writing those members by hand in each type would repeat the same work and could drift from the graph rules, so I will add the modifier and change nothing else: no member, base type, constructor or accessibility changes.

The same fix has to reach every IStateGraphNode implementer in the solution, across both projects. That includes abstract records, the generic ListStep<T>, types with primary constructors, and derived entities such as UnpoweredWorkRobotEntity. If any node type turns out to be nested, its containing types have to be partial as well. I will check whether base classes like WorkRobotEntity need it too. A test should build the solution and confirm that every IStateGraphNode implementer is declared partial, so the generated code compiles for all of them.